When one logger's day file cannot be written (for example, the disk is full), other loggers in the same process stop getting their reports written too. A failing file should only lose or delay its own reports. Reports that failed should be retried on a later call.

Today the drain loop in AddReport writes each queued report while holding the `_reportList` lock and the file mutex. A report is removed only after a successful write. The catch block swallows the exception, so the loop probably goes straight back to the same report and keeps failing. The loggers seem to share one dispatcher thread, so that spinning instance stalls every other logger. I'll return from the catch. The `finally` still releases the mutex, and the report stays queued for the next call. I won't drop the failed report, because the existing comments promise a retry.

Once the loop can bail out early, other paths need a look too. The BaseFile setter's Clear should take the same lock so the stream is not closed under a write. Dispose should set `disposed` and clear under that lock. The ref-count decrement belongs inside `sync`. The test points a day file at /dev/full through a libc `symlink`, so it only passes where that exists. It asserts that a second logger still writes exactly one line.